On devices whose locale uses a comma as the decimal separator, character dressing breaks. The position, size, speed and rotation values for part effects come from data that always writes decimals with a dot. These values are then misread or throw. The same problem shows up in effect placement, version checks and enemy stats elsewhere. Number parsing should give the same result on every device, whatever the locale.

In the parts-dressing code of CSCharacterPartsController, each part string is split on "|". The fields are then turned into posX, posY, partsZ, speedZ and rotateZ with a plain Convert.ToDouble. That overload uses the current thread culture. So on a German or French device, a value like "0.5" is either read wrongly or throws a FormatException. The data format is fixed and always uses a dot, so the parse has to ignore the locale. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call here and add the System.Globalization using.

I could switch these calls to float.Parse, or route them through ExtensionString's float helper. That helper swallows exceptions and returns a default, and that would quietly change behaviour on bad input. Keeping Convert.ToDouble with only the culture argument added changes nothing else. The negative-size check on pos[2] keeps its meaning, and so do the length guards on fields 2 to 4. The same fix is needed wherever data-derived floats are parsed: in Boot's version checks, in Effect, in the enemy masters, and in BattleLogic. Friend's lat/lon ToString output needs it for the same reason. Other parse sites probably still need a look. A useful test sets CurrentCulture to a comma-decimal locale such as de-DE. It then checks that a string like "1.5|-2.25|0.8|3|45" yields the expected floats.